The XML reading helpers in Sytato.Utility can only be called in static form, for example the helper class name followed by ReadInnerText(reader) or GetXmlLang(element). That makes call sites that read nested XML wordy and harder to follow than they should be. The stream helpers have the same problem. I want these helpers callable directly on the object they work on, such as reader.ReadChildNodes(), reader.ReadInnerText(), navigator.GetXmlLang() and element.GetXmlLang(). Existing static calls must keep compiling and behave exactly as they do now.

The helpers in this file all take the object they operate on as their first parameter. That object is an XmlReader for ReadChildNodes, ForEachChildNode, SelectChildNodes, ReadInnerText and one GetXmlLang overload. The other GetXmlLang overloads take an XmlElement, an XPathNavigator or an XElement. Today they are plain static methods, so every caller outside the class has to name the class. The shape already fits extension methods: one obvious receiver first, with options and delegates after it. The fix is to mark that first parameter with `this` on every public overload. I am doing the same to the stream helpers (CopyStream, WriteBatched, ReadExactly, ReadAllBytes), so the whole utility namespace reads the same way.

Extension methods only work in a non-generic, non-nested static class. The class declaration needs a look to confirm it is static. It probably is, since it holds nothing but static helpers. Adding `this` does not change the method signatures. Existing static calls, and the internal chaining such as ReadChildNodes(reader) forwarding to ReadChildNodes(reader, XmlReadChildNodesOptions.None), keep binding as before. The doc cref `ReadChildNodes(XmlReader)` stays valid. Callers that want the new syntax need `using Sytato.Utility`. Many probably have it already for the static calls.

I am marking every overload, not just the most common ones. Otherwise reader.ForEachChildNode(action) would work but reader.ForEachChildNode(options, action) would not, and that would be confusing. For GetXmlLang, the four overloads take unrelated receiver types, so overload resolution picks by receiver and they cannot clash. The XmlReader and XPathNavigator types expose XmlLang as a property, not a method, so the names do not collide. Instance methods always win over extensions. If a framework type gains an instance method with the same name and compatible parameters, calls would silently bind to it. For the stream helpers, ReadExactly is the name to keep an eye on. For the XML helpers I see no such overlap on XmlReader, XmlElement, XPathNavigator or XElement, but it is worth checking against the target framework.

Null handling stays as it is. Calling an extension method on a null reference still enters the method. So reader.ReadChildNodes() on a null reader still throws ArgumentNullException("reader") from the existing check. The other helpers keep whatever they do today with null, because their bodies are not touched. Extension syntax also makes these helpers show up in IntelliSense on every XmlReader and XElement. That is intended here, since the names are specific enough not to be noise.

Other files in the project probably call these helpers statically. Those calls can be converted to extension syntax over time, but nothing forces it. Tests should check a few things. Extension-style and static calls on the same input give the same result. reader.ReadInnerText() still leaves the reader past the element's end. reader.SelectChildNodes(...) returns one result per child node. Each GetXmlLang overload resolves correctly when called on its receiver type, including inheriting xml:lang from an ancestor.